The Guaranteed Savings report still uses an older vocabulary for its defaults and parameter mapping. It refers to bill value types, report unit types, aggregation levels, cost options and scenarios (Total/Usage, Account/Channel, NetCost, Modeled) that no longer match the names the reporting model uses elsewhere: Cost/Quantity, Site/Project/Meter/Area, Total and SimActual. The sibling reports are being brought into line at the same time. This report should be aligned too, so that it builds against the current model and offers the same level, unit, cost and scenario choices as the other reports.

Today, when a CostUsageReportParameter is passed in, the report turns it into a ReportUnitReportParameter. BillValueType.Total becomes ReportUnitType.Cost and every other bill value type becomes ReportUnitType.Usage. On the default path the aggregation choice lists Site, Account, Meter and Channel, with Account preselected. The project item parameter reports at Level.Account. The unit parameter defaults to ReportCostOption.NetCost. RefreshScenarios offers Actual and Modeled, and Modeled is chosen when useModeledOrMinimumRates is true.

Those members belong to the old vocabulary. The other reports are moving to Site/Project/Meter/Area levels, Quantity as the non-cost unit, ReportCostOption.Total and ReportScenarioType.SimActual. This report has to follow, or it falls out of step with the shared enums. I am mapping each old name to its current counterpart rather than adding alias members to the enums. Aliases would keep two names for one meaning alive across every report, while the other reports are already being switched to the current names directly. The structure of the constructor stays as it is; only the enum members change.

Some pairs have to move together. The scenario value is set after RefreshScenarios fills the list, and the comment says the chosen scenario must be one of the listed entries. So the Modeled-to-SimActual swap has to happen both in RefreshScenarios and in the default selection. Otherwise the default points at something that is not in the list. In the same way, the aggregation default, Project, must be among the listed levels, and the project item ReportLevel should match it. For the unit mapping, the condition becomes BillValueType.Cost, and everything else still falls to the non-cost branch, now Quantity. The comment above it needs updating to say Cost rather than Total. The note about a later ReportUnitReportParameter in the list winning is not affected.

Tests should pin the following down. A CostUsageReportParameter with BillValueType.Cost yields ReportUnitType.Cost, and any other bill value type yields Quantity. With no parameters, the aggregation list is Site, Project, Meter and Area, with Project selected, and ReportLevel is Project. The cost option defaults to Total. The scenario list holds exactly Actual and SimActual, and the default is SimActual when the modeled/minimum-rates flag is set and Actual when it is not. Other files still referencing the old members probably need a look as well.